OccupyCurrentArea runs the area's settle step every time it is called, including when the unit was already in the area and did not just arrive. The special-area effect should fire only when a unit has just come in, not again when it captures or re-checks an area it already stood in. The doc comment should say this too.

Right now OccupyCurrentArea first plays ArriveArea if isArriving is set. It then plays OccupyArea if CurrentArea.ChangeOwnerPlayer(player.MasterPlayer) returns true. Last, it always drives CurrentArea.AfterSettled(this). So a unit that is not arriving, for example one that takes the area after defeating a defender while it already stands there, still triggers the settle step. For special areas that probably means the effect is applied twice. The fix is to make AfterSettled depend on isArriving, just as ArriveArea already does.

The method already has three near-identical drive loops, so I would rather not add a fourth conditional copy. Instead I collect the routines in order into a list: ArriveArea when arriving, OccupyArea when ownership changes, AfterSettled when arriving. Then I pump each routine in turn, yielding once per MoveNext, so the frame pacing stays as it is now. The order stays the same: arrive, then occupy, then settle. Note that the routines are all created before any of them runs, so ChangeOwnerPlayer now happens before the arrive animation plays, not after it as it does today.

A test should pin down that when isArriving is false, the occupy routine still runs but AfterSettled never does. When isArriving is true, all three should run in order. Callers that relied on the settle step firing without arrival still need a look.